The cannon spawner has throwaway temporaries that add noise without meaning. A random spawn index is produced as an int, cast to a float, then cast back to an int. SpawnName declares an Enemy that is first set to null, and Noise builds its vector in a separate local. Tidy these spots so the code reads plainly, with spawning behaviour exactly unchanged.

Right now the spawn path draws UnityEngine.Random.Range(0, spawnSize) with the int overload. It stores the result as a float in posX and then casts back to int to index spawnPoints. That round trip cannot change the value, because the int overload returns 0..spawnSize-1. It does suggest a fractional position, though, which is misleading. I'll use the Range result directly as the index. Keeping the int overload matters: switching to the float overload would change the distribution. The existing requirement stays, namely that spawnPoints holds at least spawnSize entries. In SpawnName, the null-initialised `value` can become a single declaration at the point of use, named `enemy`. Noise can return the new Vector3 directly.

The same kind of cleanup is going into several other scripts that collapse single-use locals, so this file follows that pattern. I'm deliberately not touching the monsterCount decrement or the empty patternData case. Both are outside this refactor and keep their current behaviour. No new test is needed beyond confirming that spawning still picks valid spawn points and that Init is still called on the pooled Enemy.